The Shell partial class does not build as one piece. Other parts now create the player settings helper, and call CheckAccess, using names that this file does not declare. The recheck handler also still passes the old named argument to CheckAccess. This file needs to match the names the rest of Shell uses so the project compiles and the settings pages and the access recheck work again.

Today OnRecheck calls CheckAccess with enforce: false, and its summary says the same. The nested helper here is called PlayerSettings, with an owner field and a Change method that applies a function to owner.playerPreference and saves the result through SavePlayerPreference. The new settings file builds that helper as qp, sets fpt, body and buttons, and then calls ShowSettingsSection. So the parts of the partial class disagree. Elsewhere, SourceAccess.Open callers now pass admin: instead of trailers:, so the CheckAccess parameter has probably been renamed to restoreHome in the same way.

I considered keeping PlayerSettings and changing the callers instead. But the new settings file already uses qp and fpt, so it takes fewer edits to rename the class, the field and the method here. The meaning of qp is unclear, but I keep it as the other parts use it. I rename Change to SetPref and update the doc comment to say restoreHome. The behaviour stays the same: the recheck still passes false. I still need to check that ShowSettingsSection is defined on qp somewhere and that no caller still uses Change or owner. A build plus a test that opens a settings section and saves a preference would confirm the wiring.